Once a PvP challenge falls through (declined, timed out, or cancelled by the other player), the player stays unavailable for new challenges. After they close the explanation message, they should be challengeable again, and matchmaking should be able to pair them without a restart.

Today TimeoutPvpRequest returns the UI to m_pvpExitState, the state the challenge started from, and shows an information dialog with the message. Nothing brings the PvP side back from the state it is left in. As I understand it, ManagerPVP sits in ABORTED after a failed challenge and only leaves it when told to resume, so the player silently drops out of the pool. The network side also gains a ResumePVP call once player data loads, because ManagerPVP starts UNAVAILABLE.

I tie the resume to the dialog's close callback, calling ManagerNetwork.instance.ResumePVP(), rather than resuming as soon as the timeout arrives. That way no new challenge can pop up on top of the message explaining why the last one failed. The early false return while a match is running stays as it is. A test should check that after a declined or timed-out challenge and the dialog being closed, the player can be challenged again, and that they can't be challenged while the dialog is still open.